The pending orders list no longer follows the broker's trade statuses. Orders that get filled or cancelled stay on screen, and unrecognised updates still show up as live orders. The list should show only genuinely pending orders and drop them once they fill or are cancelled.

Today the switch on update.TradeStatus sends Order and Unknown to HandleOrder, and removes rows by id only for Cancelled and Closed. The status enum now uses broker-style values, and the open-positions view already keys on Open, Active, Modified and Closed. So this view needs to match. I'll route PendingOrder, Pending and PendingModified to HandleOrder. I'll stop treating Unknown as a live order, because an update we can't classify shouldn't put a row in front of the user.

A filled order comes back as an Active trade carrying the order's id, so Active has to remove the pending row, along with Cancelled, CanceledPendingOrder and Closed. The removal still copies the matches before removing, because the collection can't change while it is being enumerated. I should check that nothing still emits Order or Unknown and expects the old behaviour. A test should check each status: the pending ones add or update a row, and Active or any cancel/close value removes every row with that id.